In the DirectSound 3D demo, the background loop that moves the sound source in a circle writes the position label and redraws the main panel straight from its worker thread. Windows Forms controls must only be touched on the UI thread, so this can throw cross-thread exceptions or misbehave. The label and panel should update safely, including while the form is closing.

The rotation loop runs on a separate thread. Every 50 ms it computes p from the angle a and radius r, assigns it to sound3D.Position, then sets lblSoundPos.Text and calls pnlMain.Refresh() on that same thread. Those two calls touch controls owned by the UI thread, which is the bug. The sound buffer update can stay on the worker thread. Only the control work needs to move.

I'll put the label formatting and the Refresh into a small private method that reads the position back from sound3D.Position and uses h. The worker queues it with BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke so the loop never blocks on the UI thread, which avoids a deadlock if the form waits on this thread during shutdown. Near close, the handle can go away between the IsDisposed check and the call, so I'll catch InvalidOperationException and ignore it. A test should run the rotation, check that the label tracks the position, and close the form mid-rotation without an exception.